Player movement is wrong. Impulses get a small extra push on top of their full strength, and constant forces apply their full strength every step instead of scaling with the frame time, so they are far too strong. Friction also seems to speed the player up instead of slowing them. Forces and friction should behave physically so movement feels predictable.

In the force loop, every entry in Forces first adds Direction * Timeline.deltaTime to ResultingMotion. Then the switch adds more. The existing comment spells this out: a (0,10) impulse at dt 0.02 ends up as (0,0.2) plus (0,10). A Constant force adds its unscaled Direction on top of the scaled one. That makes constants frame-rate dependent and huge. I am dropping the shared pre-switch line so each case adds only what it should: impulses keep their full direction and are still removed with the i-- bookkeeping, and constants add only Direction * Timeline.deltaTime. I am also rewriting the comment, since it currently describes the bug as intended. Making the impulse case scale by dt would be wrong, because an impulse is a one-shot velocity change.

For friction, frictionDirection is probably built to point along the motion, so adding it speeds things up. Subtracting it makes friction slow the motion. The existing clamp then stops it at zero without reversing the horizontal direction. I still need to check how frictionDirection is built to confirm its sign.

Tests should check three things: a (0,10) impulse yields exactly (0,10), a constant force yields Direction * dt per step, and friction lowers |x| and clamps to zero without flipping sign.